Each test class in the game's test suite carries its own copy of the same helpers. One reads Bob's saved profile from the profiles folder with BinaryFormatter. Another checks that lines appear in order in the output. Another flattens a command list. Another sets up a returning player. The copies have already started to differ, for example in how nested command arrays are flattened. The shop tests should use a single shared way to read the saved profile, like the other test classes, so a change to profile storage or to the helpers is made in one place.

ShopTests has a private static Saved(Game) that opens Bob.profile under game.ProfilesPath and deserializes it with BinaryFormatter. That is why the file imports System.IO and System.Runtime.Serialization.Formatters.Binary. The other test classes each have near-identical Saved, InOrder and Commands helpers, plus setup code that rewrites the profile. The duplication is the need. A change to file naming, to the serializer or to the start sequence would have to be made in every file.

The test classes are moving to shared members on Game, which they reach with "using static Game". Saved becomes an instance method, game.Saved(), which returns the whole Profile. I prefer that to a Saved(key) form, because ShopTests needs the full profile: it inspects LevelScoreDataCollection to check TutorialCompleted, not only a persistent-data key. Callers that want a single value can chain GetPersistentData. InOrder and Commands probably become static members of Game, so they can be called unqualified through the static import. The "played" setup, meaning the first start, the StartComic flag and the callback, moves into game.Played. ShopTests itself only needs Saved swapped at its two call sites, the removed helper deleted, and the System.IO and BinaryFormatter imports dropped since nothing else in the file uses them. The Run helper stays local.

An edge case is that game.Saved() re-reads the file on every call, so it always reflects what the last Run wrote. That matches the old behaviour. I still need to check that Game's versions behave like the removed copies: the same Bob.profile path, and recursive flattening in Commands, since InLevelTests relied on nested arrays. The existing shop assertions are enough to pin down the profile path, but not the flattening, since ShopTests does not use Commands. The balance and upgrade-tier state must read back after buying, and TutorialCompleted must be true for restaurant 0, level 0.